After the first load wait, item effects, item sounds and the win effect are added to the loading group, but nothing waits for them to finish. The battle UI then loads item data and shows rewards before these assets may be ready. Separately, a skill with a cut-in but no character data can crash loading. Both should be fixed.

In this coroutine the group is first waited on, then memory is cleaned up, and then each entry in `PlayDataMgr.Instance.playerItems` adds its effects and sounds to the same group, along with `EffectManager.SHOW_WIN_EFFECT_NAME`. The comment says outright that the group is not awaited again. So `uiController.itemUI.LoadAllItems()` and `SetHadGotRewards()` run while those loads may still be pending, and the item UI or the win effect can look for assets that are not there yet. My fix is to drive `AssetLoader.waitGroupComplete(group)` inline right after the win-effect add. I step it with `MoveNext` and yield each `Current`, which keeps everything inside this coroutine and avoids starting a separate one. I also update the comment so it matches the new behaviour.

Further down, the cut-in sound is loaded from `cData.RoleTextureName` whenever `skill.Cutin` is set. `cData` can probably be null there, which would throw. I guard the check with `cData != null`, so that skill's cut-in sound is skipped and loading does not fail. A test should check that the item and win-effect assets finish loading before `LoadAllItems` runs. It should also check that a cut-in skill with no character data loads without an exception.